Three local variables in the main form's navigator and snapshot code have names that mislead readers. The node that holds the list of instruments under "Connect" is called as if it were a gas tables node. The session number parsed for a snapshot datalog is called id2. The instrument serial number used to find snapshot folders is called ssn. Each name suggests the wrong thing or nothing at all, which slows anyone maintaining the navigator or snapshot logic. The variables should be renamed so each name says what it holds, with no change in behaviour.

The tree-building routine clears treeViewNavigator, adds Home and Help, and then adds a "Connect" node labelled Language.Instrument_s. That node gets one child per instrument folder, skipping "Firmware", and is expanded at the end. The variable holding it is gasTablesNode, which has nothing to do with gas tables. I'll rename it topInstrumentNode, since it is the parent of all the instrument entries. In the node-click handler, the "SnapshotDatalog" case reads an optional fourth comma-separated part as the session id, defaults it to 0, and passes it to LoadSession. The name id2 tells the reader nothing, and snapshotSessionId matches what the nearby comment already explains. Further down, the code that runs when the instrument is not busy stores Global.MyInstrument.SerialNo in ssn. It then uses that value for FindInstrumentNode and Folders.SnapshotsRoot, and serialNo is the obvious name for it.

These are purely local renames. Every use of each variable sits inside its own method, within the context I'm editing, so nothing outside the file changes. I have to catch every reference: the Add and Expand calls on the instrument node, the assignment and the LoadSession argument for the session id, and both calls that take the serial number. Before choosing serialNo I should check that no other variable with that name is already declared in that method. If there were one, the new name would clash and fail to compile. I'm not changing the behaviour of int.Parse on a malformed fourth part; that stays as it is.

No new tests should be needed, because behaviour is identical. A build is the main check. Existing navigator tests, if there are any, should still pass. A fourth part such as ",2" should still load session 2, and a name without that part should still load session 0.